The designer code for the Cataloger main form is cluttered with redundant casts and parentheses. Column header creation is wrapped in needless parentheses. The group box anchor setting casts an expression that already has the right type and is split across two lines. The form font passes its last argument through a byte cast. This makes the file harder to read and review. It should be tidied into plain, idiomatic C#, with no change at all to how the form looks or behaves.

The form's InitializeComponent creates three ColumnHeader objects (timestamp, category, message) inside extra parentheses. It sets groupBox1.Anchor through a nested cast of Top | Left | Right to System.Windows.Forms.AnchorStyles, broken over two lines. It builds the Tahoma 8.25F font with ((byte) (0)) as the charset argument. None of these wrappers do anything. OR-ing AnchorStyles values already yields AnchorStyles. The parentheses around a new expression are pure noise. A literal 0 fits a byte parameter by implicit constant conversion, so the cast adds nothing.

I will remove the redundant parentheses and the AnchorStyles cast, and put the anchor on one line. I will pass a bare 0 for the font's gdiCharSet. The one thing to check is the Font constructor: passing 0 must bind to the same overload that ((byte)(0)) picked. The overload taking string, float, FontStyle, GraphicsUnit and byte should be the only five-argument match, and the constant 0 converts implicitly to byte, so it should resolve the same way. I am leaving the Icon cast from resources.GetObject as it is, because GetObject returns object and that cast is needed.

Because this is designer-managed code, the Windows Forms designer will probably bring its verbose style back the next time it regenerates the file. That is acceptable, since the generated and hand-tidied forms mean the same thing. No other file needs to change. There is no behaviour to pin down in a test. The checks are that the project still compiles and that the form opens in the designer and at runtime with the group box anchored top, left and right. The font should still be Tahoma 8.25 point.